Scripted input lines can press keys, move axes, click and call a public method on a scene object, but they cannot change a public field the way Unity's inspector would. Tests that need to tweak a component's setting in the middle of a run have no way to do that. I want a word in the input line that sets a public field on a named object for that line, and that reports clearly when the set fails.

FrameInput.Parse splits a line into words. A key name, button:, axis:, mouse0, mouse:, send: and frames: each fill their own holder, and send: words go into the calls list. Apply hands the held input to the engine. On the line's first frame only, it runs each call through PublicCall.Invoke and prints any failure through the report. Nothing today can assign a field. A method has to exist for every value a test wants to poke, and that is the gap.

I will add a set:OBJECT.FIELD=VALUE word that mirrors send:. Parse strips the "set:" prefix and stores the rest in its own list. Apply then passes each entry to a new PublicCall.Set and prints "set " plus the entry plus the failure, the same way calls are reported. The sets run before the calls on the first frame, so a call in the same line already sees the new value. I keep the sets in a separate list rather than folding them into calls, because a field set and a method call resolve differently and should be reported under their own labels.

PublicCall also needs work. Its object/target parsing should be shared between Invoke and Set. Value conversion moves inside the try, so that a bad value comes back as a message instead of an exception. Vectors written as x;y;z also need to be accepted as values.

A test should check several things:
- a set takes effect on the first frame only;
- it is applied before a send in the same line;
- a missing object or field is printed, not thrown;
- a bad value gives a readable failure.